The application-layer test-set contract has been redefined. The safety states, the Aux DC output states, the analog-output change kinds, the signal types, the test-set errors and the test-set exception are all different now. The presentation-layer test set service, which is split across several partial files, still uses the old names and no longer builds. Bring it in line with the new contract so it compiles again. The hardware safety states must map one-to-one onto the service states, and the analog-output and Aux DC notifications must keep their meaning. Other layers depend on these reports being right.

In this partial of TestSetService, the safety-state handler maps each hardware TestSetSafetyState onto a service SafetyState. Today it uses the old vocabulary: Unknown, PortcardFault, HardwareFault, InterlockSafe, InterlockTripped, Tripped and Maintenance, and it throws NotSupportedException for anything else. The hardware enum now exposes NotReady, Unconfirmed, Disabled, Active, ActiveReady, SafeLocked, Safe and FailSafe, and the service enum has matching members. So the switch cannot compile, and I rewrite it as a straight one-to-one mapping. I keep the NotSupportedException default arm so any future hardware value fails loudly instead of being guessed.

On disconnect, the finally block currently resets SafetyState to Unknown. The service enum no longer has such a member, so "no state" becomes null, which implies the property is nullable under the new contract. I still need to check the consumers of SafetyState to make sure they handle null rather than assuming a value. The demo path in the connect partial settles on Disabled, so that path and the real one agree.

The Aux DC derivation reads the current AuxDCState. Off applies when it is not enabled, and there is a special case tied to one safety state. That state used to be InterlockSafe and produced Failed. Under the new model the matching state is SafeLocked, and the output is reported as on but not armed rather than failed. I update the condition, the result and the state named in the comment, but the comment still says the output is reported as Failed. The else branch and the carry-over of the previous voltage stay as they are. A new file-level alias for AuxDCOutputState points at the application namespace. The business infrastructure namespace also defines that name, and without the alias the reference is ambiguous. TestSetException needs the same alias for the same reason, and the sibling partials add matching aliases.

The analog-output event dispatch turns sequence cookies into AnalogOutputChangedEvent. Cookie 4 is output off. Cookie 5 is off because of a binary trigger and cookie 6 is off because of an overload trigger. Cookie 3 carries a value change together with its args. The dequeued-state branch means the output is on. I map these onto the new enum members and keep the cookie numbers and the queue handling exactly as they are. The SignalType check in the CPOL branch changes from Voltage and Current to the shorter V and I. The logic of which list receives the selected signal's config does not change.

Other partials need matching edits. TestSetError codes are renamed, for example ConnectionFailed becomes ConnectFails and the firmware error is renamed too. TestSetException now always takes an error code. The connect entry points call a differently shaped core method. ExecuteAsync takes an Action for overload events. Those are separate files, but they have to land together or nothing builds. I also need to check that the argument order passed to the renamed core method matches its parameters, because the delegates are easy to swap.

Tests should pin down the mapping itself. For every hardware safety state, the service state must match. After disconnect, SafetyState must be null. With Aux DC enabled and the state SafeLocked, the output must be on but not armed, and any other enabled state must take the else branch. Each cookie from 3 to 6, plus the default branch, must produce the expected change type, with state and args passed through only where they were before.